Several effect-spawning spots still wrap Unity's Instantiate in a redundant "as GameObject" (or a cast on AddComponent). Instantiate is now generic and already returns the prefab's type, so these casts are noise that hides what the code really does. They should go, with no change in behaviour.

In the wheel effect, the code loads the wheel_anim prefab with Resources.Load<GameObject>. It passes that to Instantiate with an offset position and z of -5, then applies "as GameObject" to the result. The generic Instantiate overload already returns a GameObject for a GameObject argument, so the cast does nothing and only suggests the call could return some other type. The same pattern shows up in the lightning bolt, particle effect, effect cache and grid prefab code. There are also casts on AddComponent<ParticleEffectObj>() there, which already returns the typed component. I'm cleaning these up together so the effect code reads the same everywhere.

I'm dropping the cast rather than switching to a hard cast. Either form still compiles, but only removing it says the type is already right. Nothing else changes: the position, rotation and SetParent(..., false) stay as they are. A test only needs to confirm the wheel effect still spawns under m_objEffectDir at the same place.